The double-game test no longer matches how the game behaves. Leaving the double game now uses its back control, not a "get coins" button, and the player should still keep the stake. After a lost turn, the shipped ad offers now put another offer in front of the "More coins" one, so the test has to close it first. Other test classes also need to win a spin and open the double game, and they cannot reach these helpers today.

Today the test leaves the double game by tapping GetCoinsButton. It then checks that the game object is inactive, that Coins.Value equals the balance taken before doubling, and that CoinsLabel shows that balance. The way out is now the back control, so I tap BackButton and keep the same three assertions. I rename the test to say "back in the next game pays the stake back". After the lost turn the test waits 3.6 and expects OfferTitle to read "More coins". With the shipped TagConfig offers running, another offer probably pops up first at that point. AppTests hits the same thing after Escape, where it now closes an offer before the exit confirmation. So I tap OfferClose and wait 0.2 before the existing check, then close the "More coins" offer as before. I could instead loosen the assertion to accept any offer, but then the test would no longer check that "More coins" follows a loss.

Win and Double are private static helpers. Another test class probably needs to spin to a win and open the double game with a coin it chooses. Making both public is cheaper than copying them, and it keeps one definition of "win, then double with this coin". Their behaviour stays the same. What the test must pin down: a coin below 0.5 doubles the win, a loss leaves DoubleWinLabel at 0 and ends in the "More coins" offer, and backing out keeps the stake with no change to the balance.